Requests to the dishes-by-catalog endpoint (the "Dishes/3/..." route) do not reliably reach the catalog operation, because the general "Dishes/{cuisinesId}/{language}/{udid}" route can be taken to match them too, with "3" read as a cuisine id. Catalog lookups should go to the catalog handler, and ordinary cuisine lookups by id, language and device should keep working unchanged.

The service contract declares ListDishesByCuisines with the template "Dishes/{cuisinesId}/{language}/{udid}" near the top, ahead of the more specific "Dishes/..." templates further down, among them "Dishes/3/{cuisinesId}/{udid}" for ListDishesByCatalogAllLanguage. Both have three segments after "Dishes", so a call like Dishes/3/x/y fits the all-variable template as well as the one with the literal "3". I want the literal-prefixed templates declared first and the catch-all after them, so the specific routes come before the general one. I am only moving the declaration, not renaming the path or adding a prefix, because clients already call "Dishes/{cuisinesId}/{language}/{udid}" and changing the URL would break them.

Whether WCF's dispatcher actually uses declaration order, or already prefers literal segments anyway, still needs a look. Either way the method signature, attributes and JSON formats stay identical, so the implementing class needs no change. A test should check that Dishes/3/{id}/{udid} reaches ListDishesByCatalogAllLanguage, and that a request with a non-literal first segment, such as a real cuisine id with a language and udid, still reaches ListDishesByCuisines. I should also confirm that the other literal "Dishes/N/..." routes, which are probably declared in between, still resolve to their own handlers.